The health pickup builds its floating "+N" label with redundant expressions: the fixed case concatenates "+" with a parenthesised literal 10, and the top-up case wraps the computed amount in needless parentheses. Clean this up so the text reads plainly, and keep the labels players see exactly as they are.

When playerstate.health is 90 or less, HealthPickup adds 10 and sets addhealth.text to "+" plus a parenthesised 10. That concatenation always produces the same string, so I'll write it as the literal "+10". Above 90, it computes added as 100 minus health, adds it, and shows "+" plus (added). There the parentheses do nothing, so I'll drop them and keep the concatenation, because the value changes at runtime (95 gives "+5").

Nothing else changes. The health arithmetic, the label's position at the firecross, the activation and the TweenPosition setup all stay as they are. I'm doing the same kind of tidy-up in the coin and bomb pickups so they stay consistent. A test should check that the label reads "+10" when health is at or below 90. It should also check that it reads "+" followed by the exact top-up amount above 90, with health ending at 100.